Change order line items only show a correct difference amount when the data carries an explicit Difference value alongside Price. Line items that arrive with just a Price should still display the right difference and totals, without anyone having to fill in Difference by hand.

The change order tests seed line items with a Difference that simply mirrors Price. One test builds Stain and Sealer items with Difference equal to Price. Another loops over the skylight order's ChangeOrderLineItemList and copies Price into Difference. That workaround suggests the list rendering probably reads Difference directly, so fixtures without it would come out wrong. I plan to have the production side work the difference out from Price for these items, so the fixtures should stop supplying it. Keeping the copied values would hide whether the derivation works.

In the pound-symbol test, the Stain and Sealer items should carry only Id, Name, Category and Price. I'm also dropping the copy loop before the skylight ApprovalList and InternalMemo setup. Other fixtures or files that still set Difference need a look. The tests should pin down that the listed amounts for these items, in the £ currency, match what seeding Difference used to produce.